The test helper that sets up the player's built robot gives its eleven move slots a hand-picked list of named moves. That list does not match what the parts screen actually leaves behind, because a freshly built robot carries the default move set in every slot. The helper should build the robot the game really produces, so the arena tests exercise the real starting state.

SelectBuiltRobot saves a CustomRobotData with six owned bronze "axelrod" parts in slot 0. It fills CustomRobotAnimInfo from a local array of specific moves: leftpunch, rightpunch, leftuppercut, righthook, and so on. Its comment claims it mirrors what the parts screen leaves, but a robot coming straight out of that screen probably has only the default "bluebot" entry in each slot. The named-move setup therefore tests a state the player never reaches before assigning moves. It may also lean on animation lookups that the default path would not touch, or skip ones it would. I want to drop the array and write "bluebot" into all eleven slots, and update the comment to mention the default moves.

The loop bound of 11 stays as it is. The same work also has the host map the arena's music controller to IngameMusicController with a seven-source pool, add the special camera prefab, and leave AnimateParts to the game. So the arena tests now build more of the real scene. A test should pin down that selecting this robot and entering the arena runs without missing-object errors.